Several combat log messages are wrapped in string.Format calls that pass no arguments, or in a string.Format nested inside another one. This is confusing to read, and it can break if a localized string ever contains literal braces. The messages should go to the console unchanged, with formatting applied only once, and only where there are arguments to fill in.

In MagicBook, the 'MB_Alfa' spell-form branch writes the MB_Atk1Tell2 message through string.Format with no arguments. That call does nothing useful. At best it returns the localized string as it is. At worst it throws a FormatException if a translation has stray braces. The trailing comment mentions a {0} placeholder, but nothing is supplied for it. Passing the result of GetCombatString straight to console.Write keeps the current output for well-formed strings and removes that failure mode. Whether that {0} should really be filled with a name is a separate question. I am keeping the current output and leaving that alone.

The same pattern shows up elsewhere. Status has three argument-less wraps: LC_BuffClear, Status_EngraverEnd and Status_MBCharge3. NorthWellShield.AtkSkill2 has a nested string.Format, where the inner call does the real work and the outer one re-parses the already-formatted text. In that case I keep the single inner call with its arguments. The ideal check would show that these messages print identically, and that text containing braces no longer throws.